Several spots in the codebase put a value into a local variable or cast it, only to use it once right after. This adds noise without changing behaviour. The code should read more directly, with the same results, particularly where nested dictionaries and string arrays are flattened into JSON strings.

In the flattening loop, each entry's runtime type is checked with `item.Value.GetType()`. When it is exactly `Dictionary<string, object>` or `string[]`, the value is cast with `as` into a local (`Dict` or `Arr`). That local goes straight into `JsonConvert.SerializeObject`, and the resulting string is added to `retDict` under the same key. The cast is not needed. `SerializeObject` takes an `object` and serializes by runtime type, and the exact-type check has already established that type. Passing `item.Value` directly gives the same JSON. The dead locals, whose names also break local naming style, go away.

I'm keeping the `GetType() ==` checks rather than switching to pattern matching, so the exact-type behaviour stays as it is. Subclasses and other arrays still fall through to the `else` branch. The matching cleanups elsewhere (inlining the view models and the `ElementVM` return, dropping the `(double)` cast on `Size`) follow the same idea. For the `(double)` cast, I still need to check that `Size` is a type that converts implicitly to `double`. A test should check that a nested dictionary and a string array produce the same JSON strings as before.